The ActiveX wrapper class in the AxSerialCommAX namespace is hard to read. Nearly every forwarding method stores the control's result in a temporary local called retVal and then returns it on the next line, so each wrapper carries two lines of noise on top of its state check. I want these pass-through methods to return the control's result directly, so the file is shorter and easier to scan and maintain. Nothing callers can see may change: same signatures, same return values, same handling of ref parameters, and the same exceptions when the control is not ready.

Each public virtual method in this wrapper follows one pattern. It runs a guard that throws AxHost.InvalidActiveXStateException, naming the method and ActiveXInvokeKind.MethodInvoke, when the control is not in a usable state. It then calls the matching member on ocx, assigns the result to a local retVal of the method's return type, and returns that local. The local is never read again, logged, or changed, so it only adds a line to every wrapper: GetTapiStrError, GetCountryCode, GetCityCode, both Init overloads, DeInit, NumOfLines, the dialog and device-detail methods, GetPortNumber, GetSystemMessage, and all the Comm* methods.

The fix is to return the ocx call's result directly in each of these and remove the temporary. I am leaving the guard blocks exactly as they are, because the guard and its exception message are the visible contract for callers who use the control before it is ready. I also considered a shared helper that takes a delegate and runs the state check once. I am rejecting it for this pass. The exception text names each method by string, several methods take ref parameters that do not fit a simple delegate cleanly, and that kind of restructuring goes beyond the readability goal.

The ref-parameter methods need a little care: LineGetDevDetailsTypes, LineGetDevDetailsProps, LineGetDevDetails, CommRead and CommGetError. The ocx call writes back through the ref arguments before it returns, and that happens whether the result goes into a local first or is returned directly. So callers still see the updated deviceName, maxRate, strData, strMessage and the others after the call. GetPortNumber returns short, and returning ocx.GetPortNumber directly keeps the same type, so no conversion comes in.

The reflection-based Init overload is the only one that does more than forward. It gets the type, looks up "Init" with GetMethod, invokes it on ocx with paramsArray, and casts the object result to int. I keep the cast and the lookup and only fold the assignment into the return. The existing comment warns that GetMethod throws AmbiguousMatchException if the interface ever declares a second method named Init. That comment stays next to the lookup, because the hazard is unchanged and still worth flagging. A null return from Invoke would fail the unboxing cast in both forms, so that edge case behaves the same as before.

No other file needs to change. Signatures, accessibility and virtual-ness stay the same, so subclasses overriding these methods and callers of the wrapper are unaffected. The compiler probably produces essentially the same code for both forms, so I expect no runtime difference. While editing I need to keep the tab-based indentation consistent with the file and not disturb the trailing whitespace after closing braces, so unrelated lines stay untouched.

Since the change is meant to preserve behaviour, tests should pin down behaviour rather than structure. For each wrapper, a test with a fake or mocked ocx should check that the method returns whatever the control returns, including for the short-returning GetPortNumber. For the ref methods, it should check that values written by the control reach the caller's variables. It should also check that the guard still throws InvalidActiveXStateException with the correct method name when the control is not ready. For the reflection Init, one test should confirm that the invoked result comes back as an int.